Budget rows (RenglonDePresupuesto) give no direct way to ask about their place in the hierarchy. Other code needs to know whether a row is a grouping row, whether it has been stored, which grouping rows sit above it, and whether two row objects stand for the same row. Without this, each caller repeats the same checks against Tipo, Oid and RenglonPadre, and the copies can drift apart.

Today a row exposes Oid, Tipo and RenglonPadre, so any caller that wants hierarchy facts works them out itself. I want a small hierarchy region on the row. It has an Id that simply returns Oid, an Agrupador flag meaning Tipo equals TipoDeRenglonPresupuesto.Agrupador, and EsRenglonGuardado meaning Oid > 0. It also has a walk up the RenglonPadre chain that collects only the parents that are grouping rows, nearest first. Everything is virtual because the class's other members look proxy-friendly, probably for NHibernate. Callers elsewhere still need a look so they can move onto these members.

For equality I avoid overriding Equals, since that would change how collections and the persistence layer treat entities. Instead EsJerarquicamenteIgualA returns false for null. It returns true for the same reference, or when both rows share a nonzero Oid. Two unsaved rows with Oid 0 must not count as equal. Tests should pin that case, the null case, the nearest-first order of the parent walk, non-grouping parents being skipped, and a top row returning an empty list.